Across the table-definition classes, each `CreateTable()` method names its local `GarleVia.DBTable` variable `db`. That name is misleading. The object is a single table definition, not a database, and code that builds columns, indexes and foreign keys on "db" is confusing to read next to real database objects. The local should get a name that says it is a table, used the same way in every definition. Behaviour must not change: the same table name, columns, indexes and foreign keys, returned the same way.

Each generated definition, such as the one for `WYF_WyswietlaczeFilmy`, creates a `GarleVia.DBTable`, assigns it to a local called `db` and sets `_Name`. It then builds a series of `DBColumn` objects and hands each to `db.AddColumn`. The primary key index goes to `db.AddIndex` and the foreign key to `WYR_WyswietlaczeReklam` goes to `db.AddForeignKey`, and finally the method returns `db`. The logic is fine. The problem is only the name. Someone reading `db._Name = "WYF_WyswietlaczeFilmy"` could easily assume a database connection or context object, when it is really one table's schema description.

The fix I'm making is a plain rename of the local from `db` to `table` in every place it appears within `CreateTable()`. This file has one declaration, the `_Name` assignment, thirteen `AddColumn` calls, one `AddIndex`, one `AddForeignKey` and the return. I'm not touching `col`, `idx` or `fk`. Those names are already clear and renaming them would only widen the change. I also keep the Polish friendly names, descriptions, default values and the comments about the day flags, the SMALLDATETIME time column and the nullable SMALLINT loop length exactly as they are.

I considered two bigger options. One was to change the public API, for example renaming the `DBTable` members. The other was to restructure the definitions into a fluent builder. Both would touch every caller and probably the generator that produces these classes. The stated goal is readability of the local, so a local rename has no effect outside the method body. `table` is not a C# keyword, so no escaping is needed. It also shouldn't shadow anything, because `DBTable` is always written fully qualified as `GarleVia.DBTable`. I still need to check each file for an existing local or parameter named `table` before renaming, to avoid a compile error.

The same rename has to go into every other definition class with this shape, such as `ZXS_ZadXSta`, `UST_Usterki` and `ZSN_ZamowieniaSzablonyNaglowki`. Some of them have no foreign keys but still declare an unused `fk` before `return`. That stays as is; only the `return db` changes. A missed occurrence in any file is a compile error because `db` would be undeclared, so the build catches stragglers. A stray `db` that refers to something else in scope would not be caught, so I'll search for the identifier afterwards. If these classes are produced by a code generator, its template probably needs the same rename, or the next regeneration would bring `db` back. That needs a look.

Edge cases are minimal because the rename is purely lexical. The risk is partial replacement: a text substitution must not hit substrings in string literals or comments. Plain search-and-replace of "db" could corrupt column names or descriptions containing those letters, so I'll rename only the identifier, ideally with an IDE refactor per method.

For tests, the useful check is that the generated schema is identical before and after. For each definition, the test should pin down the table name, the ordered column list with types, nullability, defaults, prefixes, friendly names and descriptions, the index fields and flags, and the foreign keys. A snapshot of whatever DDL or metadata `DBTable` emits would cover it. For `WYF_WyswietlaczeFilmy` that means confirming the seven day flags still default to `((1))`, `WYF_ID` is still the clustered primary key, and the foreign key from `WYF_WYRID` to `WYR_WyswietlaczeReklam.WYR_ID` is still present.